Clicking the update-display button on the area level listing page with no item selected in the area level list box crashes the page, because the code assumes an item is selected. The click should be handled gracefully and do nothing when nothing is selected.

In the update-display click handler, I set the session error location and position, then read lbAreaLevel.Items[lbAreaLevel.SelectedIndex].Text and strip everything from the last space onward. When no item is selected, SelectedIndex is -1 and the indexer throws before the try block starts. That means the handler's own error handling never sees the failure, so the user gets an unhandled exception. The comment above the line already admits this assumption.

The simplest fix is an early return when SelectedIndex is less than 0, placed before the text extraction. I prefer that to moving the extraction inside the try, because an empty selection is not really an error and shouldn't go through the error path. One separate edge case remains: a selected item whose text has no space makes LastIndexOf return -1, and Remove would still throw. I'm not changing that here. A test should click with no selection and confirm that nothing happens and nothing is thrown.